Invoicing a sales order still means building the receivable invoice by hand from its packing slips. We need one action that takes every packing slip on an order not yet invoiced and makes a single invoice to the right bill-to account. Each slip line should be priced from its sales order line, and an optional adjustment amount should be allowed. The action then marks those slips invoiced and sets the order to part or fully invoiced. Without this, staff rekey the lines, slips get invoiced twice or missed, and the order's invoice status drifts.

This class already has what invoicing needs. GetDataTableFromSql runs ad hoc queries, and GetReceivableAccountDataSet with ReceivableAccountDR reads the account. GetAccountTax and GetTaxRate handle tax, DueDate handles payment terms, and BeginWork gives a ReceivableWork unit for inserts and updates. The account service behind ClientApplicationManager creates the ledger transaction through CreateSimpleAccountTransaction. None of these are tied together to turn a sales order's outstanding packing slips into an invoice, so I am adding that as its own region at the end of the class.

The starting point is the order row. If it is missing I throw. Outstanding slips are those on the order with a null ReceivableInvoice. If there are none I return an empty list instead of failing, so a caller can run this on any order. I return an ArrayList of invoice Oids even though only one invoice is ever made, so the caller tests for emptiness the same way every time.

The lines come from one query over the outstanding slips, ordered by slip number and then line Oid. It left-joins SalesOrderLine and Stock. A packing slip line without a sales order line then still shows up, with stock from the slip line and a price of zero. For each line I use the line's tax, or the account's tax when the line has none. The discounted price is rounded to four places, and the excluding and tax amounts to two. Cost on the line is CostPriceMarginReport, and the invoice cost total adds quantity times that figure. The override sales ledger account carries through as GeneralLedgerAccount. A nonzero adjustment becomes a quantity-one "Adjustment" line at the account's tax. Bill-to is picked in this order: the order's OverrideBillToReceivableAccount, then the account's BillToReceivableAccount, then the order's own account. A zero total throws, because an empty invoice is never wanted. A negative total goes through the credit transaction type and a positive one through debit.

The reference is the slip numbers, each written as the order code, a hyphen and the slip number, joined with commas. If that is longer than 20 characters, the transaction reference falls back to the order code. The full list still goes into PackingSlipNos on the invoice. The description is paidDescription when given, or "Sales order" plus the code. A MinValue invoice date means today, and any other date loses its time part.

Inside the unit of work I insert the invoice header and its lines, then point the outstanding slips at the new invoice. I set SomeInvoiced on every sales order line those slips touch. The order becomes FullyInvoiced when none of its lines has a nonzero NotYetSuppliedQuantity, and PartiallyInvoiced otherwise. LastInvoicedDate is always set, and FirstInvoicedDate only when it is still null. The enum values and the invoice columns I write to, such as PackingSlipNos, CostAmount and SalesOrder, still need checking against the schema.

Tests should cover these cases:
- An order with two outstanding slips gives one invoice whose lines and totals match hand-rounded figures.
- The bill-to precedence holds in each of its three cases.
- A line with no tax takes the account tax.
- An adjustment adds its line and its tax.
- Slips already invoiced are left alone.
- A second call returns an empty list.
- A zero total throws.
- A long slip list falls back to the order code as the reference.
- The status comes out Partially versus Fully invoiced depending on the not-yet-supplied quantities.